The test helpers repeat the same boilerplate for grabbing the screen into a bitmap and for making a unique path in the temp folder. Each test file writes it by hand. I want one shared way to do each, so the copies cannot drift apart and tests stay short.

In this test, the check that the car leaves dark pixels behind builds a Bitmap of Parameter.area_width by Parameter.area_height. It opens a Graphics on it and copies the screen from 0,0 before sampling the points in behind with GetPixel. CountOnScreen in the helpers module does exactly the same. The temp-path code is duplicated as well: UseIni, the garage folder and the INI rules tests each build "drss-" plus a Guid, and the missing-car-folder test builds a fixed "drss-" path in the temp folder. I am adding a helper that returns a fresh screen bitmap and another that returns a fresh temp name, and I am pointing every copy at them.

The screen helper returns the Bitmap and does not take a callback. That way the caller keeps the Using block and still disposes it, and the Graphics is disposed inside the helper before the bitmap is handed back. The temp name carries no extension, so callers that need an INI file add ".ini" themselves. The garage folder loses its "garage" tag in the name, which is fine. For the missing-folder test, a fresh Guid path is still a folder that probably does not exist. These are refactors, so the existing assertions should hold unchanged. The threshold stays at more than half of behind.